When a value that equals 1 already has a decimal point, such as "1.0" or "1.00", the per-aperture display appends a second decimal part and prints a malformed number. Five-character values with a leading single digit are also placed in the wrong horizontal position. Both should print correctly aligned.

In wv_show_per_apt, any Value that BraneNo.FormatDouble turns into exactly 1 gets ".000000" appended. That is right for a bare "1", but "1.0" or "1.00" also equal 1, so they become strings like "1.00.000000". That string then gets drawn cell by cell with two dots. I will append only when Value has no dot, and update the comment to say so. A value that already carries a dot keeps its own text and goes through the normal length-based placement.

For horizontal offset, length 4 already checks whether a dot sits in the first two characters: if so it shifts x_value by +5.3, otherwise by −1.2. Length 5 always takes −1.2, so a value like "1.000" lands left of where "1.00" would. Rather than copying the dot check into another branch, I will fold length 5 into the length-4 condition. Five-character values with no early dot, such as "12345", keep the −1.2 shift.

Tests should cover:
- "1" becomes "1.000000".
- "1.0" and "1.00" stay unchanged.
- "1.000" gets the +5.3 offset.
- A dotless five-character value still gets −1.2.